The start button only accepts taps while the game is in the DeathAnimation state. So after returning to the main menu, the player cannot start a run from the title screen. The button should become tappable whenever the game enters the main menu state, because that is where runs begin.

Right now StartGameButton listens for game state changes and enables its collider only when the new state is GameController.GameState.DeathAnimation. Other listeners across the project key their menu behaviour on a mix of DeathAnimation, None and Menu. Examples are the pause button, the tap counter, the continue panel, the camera, the dragon and the sound manager. The real "player is on the title screen" moment is inconsistent. I'm settling on a single MainMenu state for that moment, and the start button should follow it. A per-class workaround, such as also accepting None, would keep the confusion alive.

For this class, I change the enabling condition and the summary comment to MainMenu. The disabling branch is outside these lines, so I still need to check that it turns the collider off when play begins. Every other handler that compares against DeathAnimation, None or Menu needs the same rename, and so does whatever sets the state. A test should pin down that entering MainMenu enables the collider and that a start then moves the game from MainMenu to Playing.